Some internal types in the command bar code have meaningless names. The interface that every popup-menu host implements, which the command bar and the menu control both implement, is called JNSK. The rebar row type is JNSBC, and the drop-down host interface is JNSF. Reading or debugging the layout and popup code means guessing what these mean. I want these types to have descriptive names everywhere they are used. Behaviour should stay exactly the same.

UICommandBar is split across several partial files. Each one repeats the base list, which includes JNSK, and the explicit interface members are written as JNSK.FindForm, JNSK.MousePoint, JNSK.Commands and so on. From those members, JNSK is clearly the contract a popup menu uses to query its owner, so IPopupMenuOwner fits. In the location code, rows taken from M().n() or zr.n() by index are cast to JNSBC, and row.cyx(this) and newRow.a().Add(this) are called on them. Those are rebar rows, so RebarRow is the name. In JNSCT, JNSF exposes DropWindowHandle, so IJanusDropHostControl describes it.

A rename that the compiler checks is enough. I don't want wrapper types or aliases, because the names would still be spread around. The using alias for JNSF in JNSCT goes away once the interface itself carries the new name. Every partial declaration of UICommandBar that lists JNSK must list the new interface name instead, or the build breaks. The same goes for the JNSCT base list, its cao field, its constructor parameter, and all explicit implementations, including LargeImageSize and UseSmallImages. Other implementers or consumers of these types in files I haven't touched yet still need a look. Designer or reflection code that refers to the old names by string would not show up as a compile error, so I'll search for it too.

No logic changes. The row lookups, the rowIndex and aav bounds checks, and the cyx checks stay as they are. A test should confirm the build is clean and that existing layout save and restore and popup menu behaviour pass unchanged.